In the deforestation-area property lookup, the local variables have generic names, `parameter1` and `str1`, that say nothing about what they hold. Readers have to trace the SQL and the reader column indexes to work out their meaning. I want descriptive names so the method is easier to read and maintain, with no change in behaviour.

The method binds the surface FID as the `:fidTsur` parameter and runs a query that walks from the surface through its centroid and real estate to the owning property. It then reads rows: column 0 as the property FID and column 1 as the property number. The first row with a non-null number becomes a `DeforestationAreaInfo`. The parameter object is called `parameter1` and the string from column 1 is called `str1`. The `long` right next to them is already called `fidProp`, so the naming is inconsistent within a few lines.

I'll rename `parameter1` to `fidTsurParameter` to match the bound name, and `str1` to `propertyNumber` to match `PROPERTY_NUMBER` in the select. This is purely local. The SQL, the parameter name "fidTsur", the column order, the null check and the early return all stay as they are, so no caller or other file needs changing. Behaviour is unchanged, so no new test is needed. An existing lookup test, if there is one, should still return the same FID and number.